Several gameplay scripts use single-letter parameter names that tell a reader nothing. Examples are PlayerHealth.ModifyHealth(a, b), PlayerHealth.LowerRedHealth(img, x), and the TakeDamage(a) methods on the enemy classes. Even the doc comments have to talk about "a" and "b". Anyone calling these methods or reading them has to dig into the body to learn what each argument means. Please give these parameters descriptive names and update the comments to match. Behaviour should stay exactly the same.

In PlayerHealth, ModifyHealth takes an int `a` and a bool `b`. A negative `a` with `b` false calls CameraShake.Shake. Then `a` is added to health and UpdateHealthBar runs, and only after that is health clamped at maxHealth. The summary and the inline comments both have to explain the names themselves, which shows the names are the problem. LowerRedHealth lerps img.fillAmount from its starting value toward `x` in steps of 0.1, then sets it to `x` exactly. So `x` is the target fill. I'll rename these to `amount`, `noShake` and `targetFill`, and rewrite the summaries and inline comments to use the new names.

The same habit shows up elsewhere. MobTurret, MobLaser and BasicEnemy each have TakeDamage(int a), which subtracts `a` from health, so `amount` fits there and matches ModifyHealth. PlayerMovement.ResetThrusters(float x) eases the absolute value of `x` to zero while keeping its sign, so `x` is the starting angle and becomes `startAngle`. I'm renaming only and leaving the logic alone. That includes the order in ModifyHealth where the bar updates before the clamp. Fixing that would be a behaviour change and belongs in its own task.

C# allows named arguments, so any caller that wrote `b: true` or `a: 5` would stop compiling after the rename. I still need to search the project for named-argument calls to these methods and for any SendMessage-style or inspector wiring that refers to them. Positional calls are unaffected. A test only needs to confirm the current behaviour holds: a negative amount shakes the camera unless noShake is set, health ends up clamped to maxHealth, and LowerRedHealth finishes with fillAmount equal to targetFill.